The code in Map and the related scripts has accumulated clutter. There are fields that are declared but never used, a stray double semicolon, redundant ToString calls on values that are already strings, and a hardcoded pet count in the speed loop. I want this cleaned up so the scripts compile without warnings and stay correct if the number of pet types changes.

In Map, the field v3_temp is declared next to is_moving, and I expect nothing reads or writes it. Its removal still needs a search to confirm. RandomApos ends its y_pos line with an extra empty statement. The fix is purely cosmetic, and the returned position, including the z offset of -2 + y_pos / 1000 that layers pets by height, stays the same. GamePlay has similar leftovers: the fields pet, mousePosition and targetPos. The int field pet is also shadowed by the Pet parameter in DoUpdateFinalPet, which is confusing to read.

The same pass covers a few nearby spots. GetSPEED loops to a literal 30 even though MY_PETS.N is available. Using N avoids indexing past the end or skipping pets if the two values drift apart. The shop price labels call ToString on COINtoTEXT's result, which by these assignments is already a string, so the call can go. None of this should change behavior. A check that GetSPEED returns the same sum as before, and that price labels render unchanged, would pin that down.